The group-timing loop in UIAnimSequence, which places each step's callbacks after earlier groups finish, uses the variable names currInterval and taggedStepEnd. These names do not say what they hold, so the loop is hard to follow next to the comments that already describe groups. The variables should be renamed to say that they hold a group's start index and a group's length. Behaviour must not change.

The loop walks Steps. When a step other than the first has Flow End, it closes the group that began at the index stored in currInterval. It scans that range for the largest step end, which is Delay plus Duration times the loop count, plus an offset in some cases. It keeps that largest end in taggedStepEnd, adds it to maxEnd, and moves currInterval to the current index. After that, DoCallbacks receives maxEnd. The comments already talk about groups and the longest step of a closed group, but the identifiers talk about "intervals" and "tagged" steps. That mismatch is the only problem. I am renaming currInterval to groupStart and taggedStepEnd to groupLength, which matches the comments.

This is a pure rename. Both names are locals inside this method, so nothing elsewhere in the file or project needs to change. I am leaving the logic alone, including the j < i bound, the strict greater-than comparison and the i > 0 guard. A test only needs to confirm that callback times passed to DoCallbacks are the same as before for sequences with several End-flow groups and looped steps.